Reading the printer's tax-rate table fails when the last ICMS or ISSQN rate is exactly four characters long with no trailing separator: the code throws instead of adding that rate. Every rate in the string, including the last one, should be read into the rate list.

The loops over aliquotasIcms and aliquotasIssqn treat each rate as a 5-character slot. When at least 4 characters remain, they take the first 4, prefix "T" or "S", add the result to listaAliqIcmsIssqn, and then call Remove(0, 5). The guard checks only for 4 characters. So if the final slot is exactly 4 characters with no fifth character after it, Remove(0, 5) asks for more characters than the string holds and throws ArgumentOutOfRangeException. The rate has already been added to the list, but the exception aborts the whole read.

I'll cap the count at Math.Min(5, length) in both branches. A full slot still drops the fifth character, and a 4-character tail empties the string. Raising the guard to 5 would instead skip a valid final rate. I'll also update the comment so it doesn't claim a fixed Remove(0, 5). A test should feed both strings with and without a trailing fifth character and check that the last "T…" and "S…" entries come out.